The character controller no longer builds against the game's single set of state and mode enums. It checks for a running state and a "normal" game mode that do not exist, and some of its weapon calls no longer match their signatures. The wanted outcome is that it compiles again, with gun drawing, menu gun setup and the startup boombox shot all behaving as before.

Right now DrawGun only goes ahead when the game state is E_GameState.Running or Checkpoint. The menu gun setup runs only when the state is Menu and the mode is E_GameMode.Normal. Neither member exists: the states are Run, Checkpoint, Dead, Menu, MurderVan and Paused, and the modes are only Human and Zombie. Other files are already moving from Classic, CLASSIC and SURVIVOR to Human. So I map Running to Run and Normal to Human, since Human is the player-run mode that owns the normal tutorial and the gun. I don't add an alias member, because that would keep two names for one mode.

The startup call _boombox.Shoot passes six arguments. Shoot probably now takes two more parameters, so I pass null and false explicitly. I still need to confirm that those values reproduce the plain centred 100-damage shot the comment describes. DropWeapon's pGiveInvinciblity gets a default of true, probably because some callers pass only pCheckGun and expect invincibility. I'll check those call sites before relying on that. A test should cover four things: DrawGun is accepted in Run and Checkpoint and refused otherwise; the menu coroutine starts only in Menu with Human mode; a one-argument DropWeapon grants invincibility; and the startup boombox shot still fires centred.